The console can't build and run its tests because the designer file for the event setup form loads the camera control's saved state from a resource file, EventSetup.resx, which isn't in the repository. The console should compile and start without that resource. It matters because the new console tests need to run headless under Mono.

In InitializeComponent, the designer code for the event setup form sets axAMCCtrl1.OcxState from resources.GetObject("axAMCCtrl1.OcxState"). EventSetup.resx isn't in the repo, so that entry can't be resolved. The console's tests (ConsoleTests, ConsoleJobsTests) open LivePlayerMenu under Xvfb and drive jobs from its menus. The event setup form is probably one of the forms they reach, and the lookup would fail there.

The alternative would be to recreate a resx with a serialized ActiveX state blob, but I have no valid state to put in it. Instead I'll comment out just that one assignment and leave a note saying why. The control keeps its name, location, size, tab index and Visible = false, and it stays hidden anyway. Other resources.GetObject calls in this form still need a look to confirm they don't depend on the same resx. A test should open the event setup form from the console's menu without an exception.